The Oracle client's table classes no longer compile against the reworked core data library, which has renamed its table-factory lookup, its protected base fields and its name-generation helpers, and has dropped the old trace helper. The Oracle tables should build again and behave as before: the same column loading with one retry, upper-cased entity names, and a fresh distinct alias for each table instance.

The table's column-loading loop asks the table factory for the schema's column fields and then reads each Column through its FieldInfo. If a column is still missing after the single retry, it logs a warning through TraceLog. InitDataEntityName writes dataEntityName from dataSchema and upper-cases it to match Oracle's default case for unquoted identifiers. InitInstance gets its alias from NameGenerator.NewName(). All of these names are probably gone from the core library now. The sibling Oracle classes are being moved to _name, _value, UniqueNames.Parameter and GetParameterMarker, so this class has to follow. I will call GetColumnFieldInfos, assign _name from _dataSchema, and take aliases from UniqueNames.Table.Next(). I will not add local shims that keep the old names, because that would split the provider from the core conventions. For the warning, I will use System.Diagnostics.Trace.TraceWarning, since nothing shows a replacement logging helper.

The behaviour has to stay the same. The ToUpper call stays. The null schema still gives an empty name. The missing column is still skipped after one retry. Columns now build their qualified names and aliases from Table.AliasName rather than RealName, so each instance's alias has to stay distinct. A test should select the same table twice and check that the two aliases differ. It should also check that the entity name is upper-cased, and that a column still missing after the retry is left out with only a warning and no exception.